When an ad network priority in the remote constants store is marked persistent rather than temporary, the ad pickers ignore it. They only see the temporary value. Persistent Ads priorities should act as overrides and take effect after startup, the same way temporary ones do.

The scene setup for the ad priority node points PriorityCollection at "Ads" and wires the Strings and Bools iterators from the overrides node. The pickers read priority keys such as AdStaticP1 from the Temporary store. When the remote constants load a row with a persistent data_type, the value probably lands in the Persistent store under the same key and collection, where nothing reads it. So AdStaticP2 stays empty even though the server set it. Rather than teach every picker to look in two stores, I'll add a PersistentDataListenerString on the overrides node. It watches the twelve static and video keys (P1–P4, Fallback, ReducedPriority) in "Ads" with type Persistent and copies each value to where the pickers read.

The TargetValueKeyData on each target probably needs to default to the same key and collection in Temporary. I still need to check that. The existing services test should add a persistent AdStaticP2 row with the value "Applovin". It should then assert that the Temporary AdStaticP2 reads "Applovin" after LoadComplete, while the temporary AdStaticP1 still reads "Chartboost".